Several names in the model upload code are misspelled: the two S3 upload methods are called `UploadFileslS3`, with a stray "l", and the expiry field on the bucket access record is `s3Experies`. The Revit export command also carries awkward local names such as `newtDialog`, `tResult2`, and a `versionInString` variable that actually holds the Revit language. These typos make the API harder to find and read, and they leak into every caller and test. The upload methods should be callable as `UploadFilesS3`, and the field should read `s3Expires`. Behaviour must not change.

Both upload methods in the model services class are spelled `UploadFileslS3`. One overload takes a `ModelBucketAccess`. The other takes a model id, file name, paths and the `apagarAposUpload` flag. The bucket access struct has a field `s3Experies`, a constructor parameter of the same name, and the JSON mapping fills it from `obj["s3_expires"]`. The JSON key is spelled correctly, so only the C# names carry the typo. Nothing about upload behaviour is wrong. The problem is purely naming, and it spreads to every call site.

I'll rename in place rather than add correctly spelled wrappers next to the old names. Keeping both would leave two names for one thing. Callers outside the solution are probably few, and a plugin builds as a unit. It's still worth searching the whole project for other references, for example reflection or string lookups. The field's serialized form doesn't depend on the C# name because the JSON key is read explicitly, so renaming `s3Expires` should not affect parsing. The named argument `s3Experies:` in the factory call has to change with the parameter, or it won't compile.

The Revit command calls the first overload by name with named arguments, so it needs the new method name too. While I'm there, I'll tidy its locals. `newtDialog` becomes `newDialog`. `tResult2` becomes `tResult`, though I should check that no other `tResult` is in scope in that method. `versionInString` becomes `languageInString`, since it is `Convert.ToString(app.Language)` and feeds `appLanguage`. The dialog text and the command link stay as they are.

In the tests, the only change is calling `UploadFilesS3` in the four places that use `Services.Modal`. The assertions must stay identical so they prove nothing moved. That covers object sizes for model and thumbnail, the `files_uploaded` success feedback, the `wrong_user_token` message with its single "please make login again" message box, and the failed upload keeping the IFC file and folder when `apagarAposUpload` is false. If they compile and pass unchanged, the rename is behaviour-neutral.